In the mission screen's challenge list, the local flag that records whether a mission's coin reward has already been claimed is misspelled as "cointReceived". Rename it so it reads correctly, with no change to how claim buttons are enabled or marked done. The typo makes the claim logic harder to read and search, and sibling UI scripts are being cleaned up the same way.

Inside the loop over challenges, the code searches `getCoinList` in `Account_Manager.instance.gameData` for the mission's Google Play id. It stores whether a match was found in `cointReceived`, and that misspelling carries into the three branches that decide the state of `challengeInfo[i].button_Get`. The first two branches enable the button when the mission is completed and the coin has not been taken, one for `addPercent` below 100 and one for exactly 100. The third sets the "btn_done" sprite and disables the button once the coin is claimed.

I'll rename the local to `coinReceived` at its declaration and at every use in those conditions. The redundant `? true : false` stays as it is, so the scope remains a pure rename. The variable is local, so nothing outside this method refers to it. The only risk is missing one use, and the compiler would catch that. Because behaviour does not change, no new test is needed. The existing claim and done-state paths for completed, incomplete and claimed missions should still work after the rename.